The digital input handlers in the main form do not build. They refer to the I/O layout helper, the "form is being filled by code" flag and the home-sensor value under names the form does not define. The handlers should compile and keep their current behaviour.

The handlers in this part of MainForm probably use three names the class lacks: one for the I/O layout helper, one for the loading flag, and one for a method returning the drive's home-sensor number. The state already exists on the form as the oddly named leWq45YGb8 and WuGq2UbMPE fields, and GetHomeSwitchIndex() probably yields the sensor number. Every partial file of MainForm reaches the same two fields under its own name. Renaming all those call sites to one name would touch many handlers across files. Instead I give this file its own private aliases: a read-only property for the helper, a read-only bool for the flag, and a one-line method that forwards to GetHomeSwitchIndex.

The flag stays read-only here, on the assumption that these handlers only test it. I still need to confirm nothing in this file assigns it; other files use get/set aliases where they write it. Because all parts share one class, each alias name must not clash with any name used in another partial file, and I still need to check that. Two things to verify: the file builds, and the handlers skip their user-edit logic while WuGq2UbMPE is set. A test should also confirm the home-sensor value equals GetHomeSwitchIndex().